The terminal client always talks to the API server built into the code, so a test or alternative server can only be used by rebuilding. It should be possible to override the address with an appSettings entry named ConnectionService.ApiURLS in App.config. The request for a plan's music list also contains a stray space before its query string. The reworked main screen needs the connection layer to report the software version, download a song of the current plan by its position, and restore the saved playlist, push status, play position and terminal ID when the server cannot be reached.

Today the constructor of ConnectionService is empty, and the request in the plan-schedule music lookup builds its address as ApiURLS plus "/mobinf/terminalAction!getPlanScheMusicList.do? " plus the parameters, with a space after the question mark that ends up in the query. The address of the API server cannot be changed without rebuilding. The new MainViewModel expects more from this class: after login it should report the version, download the songs of the plan, and fall back to saved state. For example, its CheckPlanNowCommand handler calls a JSON reader when GetPlayListBuffer returns null.

For the server address I read ConfigurationManager.AppSettings["ConnectionService.ApiURLS"] in the constructor and assign it to ApiURLS only when it is not null or empty. Without the entry, the current default stays in place. This keeps existing installs working and lets a site point at another server through App.config. Removing the stray space is a one-character fix.

The version report takes the terminal ID from Settings.Default.TerminalId and returns false if it is empty. It sends the id and SystemConfig.GetVersion() with its dots removed, posted like the other terminal calls. As in SendPlayingSondPos, any non-null reply counts as success. I want to check whether ApiURLS ends with a slash, because this path has no leading slash and the music-list request does have one.

Downloading by order reads SettingsInfo.ItemsAppPara.CurrentPlayingList and returns false if the list, its info or its musicList is missing, or if the index is negative or not below Count. The file name is taken from the URL after the last backslash or forward slash. If that file already exists in the song folder, the method returns true without downloading. The song folder is SystemConfig.SaveSongsPath when that is set (not blank), and otherwise the default DownLoadUrl. I download to a ".download" temporary file and rename it only after the download finishes, so an interrupted transfer never looks like a finished song. On any exception I delete the temporary file and return false. I create the folder first, so the cleanup does not fail because the directory is missing. If another caller places the final file between the existence check and the rename, the rename fails and that call reports false. That case probably needs a look, because the view model retries up to MaxDownloadTimes.

The offline readers all depend on CommonTools.ReadAppPara, which returns null when nothing was saved or the JSON cannot be read. Each reader checks for that null. The playlist reader copies CurrentPlayingList back and sends the "LoadDataCommand" message. I should confirm that this literal matches ViewModelMessages.LoadDataCommand, which MainViewModel registers on. The status reader restores pushStatus, PlanId, planTime and lastMusicUpdate. The position reader parses the saved playingPos string and returns 0 when it is absent or not a number. The terminal-ID reader writes the saved ID to SettingsInfo, Settings.Default and SystemConfig, so all three agree.

Tests should cover these points:
- the config override replaces ApiURLS, and the default stays without the entry;
- the music-list address has no space after the question mark;
- the version parameter has no dots, and the version report returns false when there is no terminal ID;
- out-of-range and negative orders return false;
- a song already in the folder is not downloaded again;
- a failed download leaves no temporary file;
- file names are extracted correctly after both separator types;
- every reader behaves correctly when the saved file is missing or corrupt.